The Tormentor boss's habit of turning to face the player before an attack has no test. If it regressed, for example by flipping twice or turning toward only one side, nothing in the boss test suite would catch it. Add coverage showing the boss turns toward the player on either side, and that calling it again does not flip it back.

The boss test class already builds a Tormentor arena through CreateTormentorArena, and GetComponent gives me the boss's BGCharacter, whose IsFacingRight reports its facing. FacePlayer on AITormentorBoss is meant to turn the boss toward Brain.Target. My guess is that it compares x positions and flips only when needed. I want a test that pins down that behaviour rather than how it is built. I can't assume FacePlayer runs on its own, so I set Brain.Target to the player's transform directly.

I put the boss 10 units right of the player, check that it starts out facing right, and call FacePlayer. It should then face left. A second call must leave it facing left, which catches a naive toggle-on-every-call. Then I move the boss 10 units left of the player and expect it to face right again. That covers both sides and both kinds of change. I finish, as the other boss tests do, by asserting that UnityHost.Exceptions is empty.